Opening the company report freezes the app until the report file finishes downloading, because the wait happens on the main thread. It should download in the background while frames keep running. The company figures should appear only once the report has arrived, not after two seconds while the download is still in progress.

Right now `CompanyReportDownload` is a plain method that spins in its wait loop on the `www` request until it finishes. `GetCompanyReport` calls it directly, so nothing else runs until the bytes are written to `company.db`. Turning the method into a coroutine fixes this. It returns `IEnumerator`, yields once per pass of the loop, uses `yield break` on the error path instead of `return`, and `GetCompanyReport` launches it with `StartCoroutine`.

That exposes a second problem. `fOwnDelay` fires `Search()` two seconds after the request starts. Once the download no longer blocks, a slow server would let `Search()` read the report before it exists. I could call `Search()` from the end of the coroutine. Instead I'll keep the existing delay path and add one condition: it waits while `iDownloadStatus` is 1, which I take to mean "downloading". That keeps the two-second minimum. It also means a failure, where status becomes 2, still lets `Search()` run rather than leaving the figures stuck. I still need to check where status 1 is set. The test should use a server that holds back its answer. It should confirm that `GetCompanyReport` returns before the server answers, that `txtUsers` still shows "-" after three seconds of frames, and that the counts fill in only after the answer arrives.